The image cache keeps its entries in a plain dictionary of per-key lists. That dictionary is touched both by callers adding, looking up and removing images and by a timer that expires stale entries in the background. Nothing coordinates these accesses. When images are added or removed while the timer is sweeping, or while another caller is reading, the cache can throw "collection was modified" errors or leave its internal state corrupted. The cache needs to behave correctly when it is used from several threads at once, including alongside its own expiry timer.

Today `ImageCache` holds `_images`, a case-insensitive `Dictionary<string, List<CacheImageItem>>`. `AddImage` and `AddImages` check for the key, create a list if it is missing, and append to it. `GetKeyIds` and `GetImage` read from the dictionary, and `GetImage` walks every entry. `RemoveKey` and `Dispose` mutate it. `Timer_Elapsed` runs on a `System.Timers.Timer`, which fires on a thread-pool thread, and it iterates `_images` to find expired data. So a sweep can run at the same moment a caller adds or removes an image. Enumerating a `Dictionary` or `List` while either one is being mutated throws. Two concurrent adds can also race on the check-then-add and produce a duplicate-key exception or a lost list.

The simplest fix that covers every path is one private lock object that guards all access to `_images`. I considered switching to `ConcurrentDictionary`, but the values are plain `List<CacheImageItem>` that get appended to and enumerated. The timer sweep and `GetImage` also scan across keys. A concurrent dictionary would not protect the inner lists, so the lists would still need their own locking. One coarse lock is easier to reason about and is cheap enough for a cache like this.

In `AddImages` I build the `CacheImageItem` wrappers before taking the lock, so the lock only covers the dictionary and list mutation. `GetKeyIds` already returns a fresh list via `ToList`, so callers never hold a live view into the cache once the lock is released. `GetImage` and `Timer_Elapsed` hold the lock for their whole loop. That means the timer's own changes to the dictionary also happen under it, though I still need to look at how `Timer_Elapsed` removes entries while it enumerates. In `Dispose`, the timer is stopped and disposed before the lock is taken to clear the dictionary. A timer callback already in flight will simply finish under the lock first. The lock must stay private so outside code cannot deadlock against it.

A test should run many threads calling `AddImage`, `AddImages`, `RemoveKey` and `GetImage` while the timer is started with a short interval. It should assert that no exception is thrown and that the ids reported by `GetKeyIds` match what was added for keys that were never removed. A second check is that two threads adding to the same new key concurrently end up with both images under that key.